The sampler form's code is cluttered with noise: throwaway temporaries used once, values set and then overwritten straight away, casts that do nothing, and an unused local in the resize handler. It makes the capture, save, plotting and header code harder to read and review. I want it tidied so each statement says what it means directly. Behaviour must not change at all: saved files must match byte for byte, the plots, graticules and labels must look the same, and the progress bar, about box and start/stop button must work as they do now.

The form code has collected a lot of ceremony. The constructor builds a Color, assigns Color.White to it and only then makes myBrush. The pen setups in the graticule and the three channel plotters do the same with Color.Black and Color.Red. The about handler sets a string to null and then assigns the message. button1_Click compares samplingActive against a local testState that is always true. It also parses comboBox3 with Int16.Parse and casts the short result back to short, and it copies DateTime.Now.ToString() through datestr before putting it in textBox1. OnResize reads this.Bounds into r and never uses it. It also builds a Size in a temporary that is used only once.

There are also dead stores. myCounter is zeroed just before the drain loop. i is zeroed just before a for loop that sets it to 0 anyway. myStrFmt and myText are nulled right after their declarations in the graticule and header routines, and myBrush is too in the header routine. mywidth is given intSamplingTime and then decremented by 5 on the next line. I plan to fold each of these into one direct expression or remove it. I don't want to restructure anything, because the goal is readability with no change in behaviour. Bigger changes, such as caching pens differently, would mix the cleanup with real changes.

Most of my attention goes to the casts, because dropping them could quietly change which overload is picked. In the save routine intSamplingTime and intNumofSamples are probably shorts. TextWriter.WriteLine has no short overload, and short converts to int more directly than to long, float, double or decimal. So WriteLine(int) should still be chosen and the text written is the same. The same reasoning covers intSampleArray1 to 3 only if their elements are short or int. I need to check their declared type before removing those casts, because a floating type would change the file format. progressBar1.Maximum taking intNumofSamples, and the plot loops comparing against it, rely on the same widening to int. Setting y to bounds.Top + 10 or + 40 without the float cast is an implicit int-to-float conversion, and the value stays the same. intSamplingTime - 5 is an int expression. mywidth already held the result of mywidth - 5, so it must already be wide enough for that.

The dead stores need a short check each. For myCounter I still need to confirm that the loop, or something before it, sets the value before it is read in that tick. Otherwise the old counter value would carry over between ticks. The compiler's definite-assignment rules will flag any local (myStrFmt, myText, myBrush) that was only initialised by the nulling I remove. A clean build is the first gate there. The header routine assigns myText before its first DrawString, but I'll make sure the first line's text is also set before it is used.

Nothing outside this file should need to change, since every edit is local to a method body and no signature changes. StopSampling, UpdatePlots and the paint paths keep calling the same plotters with the same arguments.

To verify, I'd save a capture and compare the file byte for byte with one saved from the same data before the cleanup. That covers the header lines and every sample line. I'd also check the label step switch with a few sampling times, for example 15 s giving the labels 0, 5, 10, 15. A screen and print render should match pixel for pixel. The start button should still toggle sampling off when samplingActive is true. The about box text should stay the same.